The homing missile code in AirForceBullet uses names that say nothing about what they hold. There is `speed12` for the missile's current speed, `lpos` and `cpos` for the start and end of each movement step, and `item` and `dmg` for the damage upgrade entry and its percentage value. Anyone tuning the missile's acceleration or damage has to work out what each variable means first. Please give these locals and the field readable, descriptive names. Missile behaviour, collision and damage must stay exactly the same.

Today `BulletUpdate` keeps the missile's speed in a private field called `speed12`. It is set to 10 at setup and grows by `Time.fixedDeltaTime * 20` each step. Each step computes a start point `lpos` and a candidate point `cpos` along `transform.right`, with z forced to 0. It linecasts between the two and detonates through `OnExposition()` if the hit is tagged "Shield". Otherwise it moves to `cpos`. Later, the damage block looks up the upgrade entry of type Damage into `item`. It reads its value into `dmg` and turns that percentage of `Match.GetLeagueCoins()` into `cost`. None of these names says what it holds, and `speed12` has an unclear numeric suffix.

I'll rename `speed12` to `missileSpeed`, `lpos`/`cpos` to `currentPos`/`nextPos`, and `item`/`dmg` to `damageItem`/`damagePercent`. The "Percent" suffix matters because the value is divided by 100 before it is applied, so it is not raw damage. I keep `cost` as it is, since it already reads well. This is a pure rename, with no changes to arithmetic, order of operations, the z clamp, or the shield check. The existing comments already describe the behaviour, and the new names now match them.

`speed12` is a private, non-serialized field. It probably has no inspector value or outside references to break, but I'll search the project for other uses before renaming it. Every use inside the class has to be updated together: the initializer, the per-step increment and the step calculation. Nothing new needs testing. A quick check that the missile still accelerates from 10, still detonates on shields, and still charges the same percentage-based cost is enough to confirm behaviour is unchanged.